The time-traveler body-shape test currently sits in the same test class as other world tests. It sends the household on a trip to the future, and that leaves the game abroad, so any test that runs after it in the same game starts from a changed world. The test should run in a collection of its own, ordered after all the others, so the remaining world tests see a normal home world.

Right now TheTimeTravelerMadeInTheFutureHasABodyShapeInRange lives beside the weeding test. It boots the game, adds a kSimDescriptionDisposed listener that records the time traveler's Weight and Fitness, and plays "buy TimePortal", "answer yes", "pick Adam TravelToFuture TimePortal" and "run 1". That trip moves the game to the future and it does not come back. Whatever runs after it in this process inherits that state, so placing the test among ordinary ones is fragile. The only things in this file that need the CAS and EventSystem usings are this test's SimDescription, EventTracker, EventTypeId, SimDescriptionEvent and ListenerAction, so those usings go with it.

I am not adding teardown logic to bring the game home. I will move the test into a new TimeTravelerTests class in the other test file and give it a collection named "One game: Start.Tests.WorldTests (time traveler)", defined with DisableParallelization. The ByName orderer orders collections, and with this name the collection should come after the others, though I should check how it sorts. The test body stays the same. It should still pin weight within -1 to 1 and fitness within 0 to 1, and the tests that stay here should keep passing without depending on when this one runs.